Several gameplay scripts carry casts and lookups that do nothing, such as an int cast around a value that is already an int. This noise makes the spawn and reset logic harder to read. The scripts should read cleanly while keeping behaviour exactly the same.

When a `FreezeItemTheme2` item hits the "UpperBound" tag, it is sent back to a random x at a quarter of the screen height. `ranx` wraps `Random.Range` in an `(int)` cast. Both arguments are built from `Screen.width` and integer division, so the int overload is chosen and already returns an int. The cast is therefore dead weight. The same holds for `rany`: `Screen.height / 4` is integer division, so the cast there does nothing either. Because the overload and the operands do not change, dropping both casts keeps the same range, which excludes the upper bound, and the same truncation.

I am tidying the same pattern elsewhere as part of this pass. In the boar scripts, removing the cast compiles only if `minheight` and `maxheight` are ints. That probably holds, but it needs a check, because float fields would pick the float overload and fail to compile. In the board scripts, I am simplifying the `GetComponent` chains. A test should check that the project compiles and that a reset item still lands strictly inside the screen margins.